The COM interop declarations for the MC3062xDRV component state their attribute values as bare numbers or as redundant casts. Examples are TypeLibType(16), TypeLibType(4304), InterfaceType(2), and enum values cast to int and back. Because the raw numbers can't be read directly, the doc comments spend most of their text decoding them by hand, such as "4304 = 0x10D0 = FDispatchable | …". I want these attributes written so the intent is readable at the declaration itself. The compiled metadata must stay exactly as it is, so DispIds, GUIDs and COM behaviour are unchanged. The comments should then describe purpose rather than arithmetic.

Right now several interop attributes in this file pass bare numbers. The coclass has TypeLibType((short)(2)). MC3062xDRV___v0 has TypeLibType((short)(16)). The _MC3062xDRV dual interface has TypeLibType((short)(4304)). The __MC3062xDRV event interface has TypeLibType((short)(4240)) and InterfaceType((short)(2)). Other places already use the enum but wrap it in pointless round-trip casts, for example the sink helper's TypeLibTypeFlags.FHidden cast to int and back, ClassInterfaceType.None cast the same way, and the MethodImplOptions PreserveSig | InternalCall expression wrapped in an extra cast. Each summary comment tries to make up for this by translating the number into flag names.

The fix is to write the enum members directly. TypeLibTypeAttribute and InterfaceTypeAttribute each have both a short constructor and an enum constructor. I want the emitted metadata to be identical, so the enum value must carry exactly the same bits as the short did. I need to check each value. 2 is FCanCreate. 16 is FHidden. 4304 is 0x10D0, and the existing comment breaks that down as FDispatchable 0x1000, FNonExtensible 0x80, FDual 0x40 and FHidden 0x10, which adds up. 4240 is 0x1090, so it is the same set without FDual. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Before I write these in, I'll confirm the enum member values against the framework definitions rather than relying only on the comments.

One subtlety is which constructor gets picked. With the enum argument the compiler binds to the TypeLibTypeFlags overload rather than the short one. The custom attribute blob then encodes the argument as an enum type instead of an int16. The runtime reads both as the same flags value, so the type library export and the interop behaviour should not change. Even so, that difference is the one thing a strict metadata comparison would notice. The sink helper already uses the enum form, so it is not affected. Combining flags with | inside an attribute argument is a constant expression, so it compiles without a cast. The same goes for MethodImplOptions, where PreserveSig | InternalCall is already the MethodImplOptions type, so the outer cast does nothing.

I'm deliberately not introducing named constants or a helper for these combinations. Attribute arguments must be compile-time constants, and only two combinations appear. Spelling the flags inline puts the meaning next to the declaration, which is the whole point. I'm also leaving the GUIDs, DispIds, the ComSourceInterfaces string with its double-null terminator, and the member signatures untouched.

The comments change along with the attributes. With the flags now visible in code, the hex breakdowns become redundant and could drift from the code. So I'm rewriting them to say what each type is: a creatable coclass, a hidden interface, a hidden dual interface, and a dispatch interface whose events match by DispId 1 and 2. The remark about InternalCall members being dispatched by DispId stays, because it still explains behaviour. The remaining MethodImpl attributes further down probably have the same redundant cast pattern, and I should apply the same treatment to them consistently.

For testing, the useful check is reflection. It should read TypeLibTypeAttribute.Value on MC3062xDRVClass, MC3062xDRV___v0, _MC3062xDRV and __MC3062xDRV and assert the values 2, 16, 4304 and 4240. It should assert InterfaceTypeAttribute.Value is 2 on __MC3062xDRV. It should also confirm that the MethodImpl flags on OnInsLog and Notify still include PreserveSig and InternalCall. A smoke test that creates the component and receives an OnInsLog event through the sink helper would cover the end-to-end path where the class is registered.